Resolving a fault currently saves even when the resolve description is empty. It should be rejected instead. There is a second problem: when saving fails, the service replies with an error, or an exception is thrown, the resolve button stays locked. After that, every tap only reports that it was already clicked, and the user cannot retry without leaving the page.

Right now the resolve command sets CanExecute to false before it does anything. The description check rejects only null, so an empty string passes and gets saved. CanExecute is set back to true only on the validation failure path. The catch blocks hide the loading dialog and show an alert, but they leave the flag false. The same is true of the completed handler's else branch, where it calls ContactAdministrator, and of its catch. I'll switch the check to string.IsNullOrEmpty so an empty string is rejected too. Whitespace-only input still passes, and that is probably worth a look later. I'll also set CanExecute back to true on each path that ends without a successful save.

The approve and assign view models have the same guard problem, so they get the same treatment. A test should cover three things: an empty description is refused and the button can still be used; a failing service call leaves the button usable for a retry; and a successful save still resolves the fault.